The YouTube key length (11) is written as a bare number inside the regexes that pull the video key out of "v=" and "youtu.be" links. It should come from one shared definition, so the value has a clear meaning and cannot drift between places that parse keys.

Right now, when videoPath contains both "v=" and "youtube", the helper matches exactly 11 characters after "v=". For a "youtu.be" path it matches 11 characters after "be/". Both patterns are built by joining strings with a bare literal 11. The same length probably turns up elsewhere. The Android renderer, for example, takes 11 characters after "docid=" with Substring. I will refer to a named size on the YouTube class, YouTube.YouTubeKeySize, so that one definition rules every parser. A local constant in this method would leave the other copies behind. The renderer's "docid=" Substring still needs a look to switch it to the same value.

Behaviour should not change. The pattern keeps its form, only the number comes from the shared constant, and the fallback branch stays as it is. One edge case remains: a link with fewer than 11 characters after the marker gives an empty match value. A test should confirm that both URL forms still return the same key when the key is exactly the key size long or longer.